The collision-check test in the machine simulation tests waits for the background check to finish by pumping Windows Forms messages with DoEvents and sleeping in a loop. The test runner runs no real message loop, so the test depends on UI pumping it does not need, and can be flaky or hang. The test should wait for the check's completion without a message loop. It should still fail cleanly within the time limit, and it should leave no running command and no changed thread state behind.

Today the test starts a CollisionCheckCommand and calls StartWork. The check then runs on a worker and raises WorkDone or WorkFailed through the calling thread's synchronization context. To get those callbacks, the test spins on Application.DoEvents with a 10 ms sleep until a bool is set or 120 seconds pass. That ties the test to a Windows Forms message pump. The bool is also set from a handler and read in the loop with no synchronization. If the command is still active when an assertion fails, nothing cancels it, and the worker can outlive the test.

I would rather have the completion report go to the thread pool and block on a ManualResetEventSlim with the same 120-second timeout. So before StartWork I install a custom SynchronizationContext on the test thread. The base SynchronizationContext already posts to the thread pool. I still subclass it, because the Windows Forms controls the command creates probably install their own WindowsFormsSynchronizationContext when the current one is of the plain base type, which would undo the setup. That is worth confirming in the Windows Forms auto-install logic. A subclass that adds nothing is enough.

The command and the event move out of the try block so the finally can reach them. There, if cmd.Active is still set, I call Cancel(true), then restore the old context before the existing viewport and document cleanup. The test should still pin down that the check finishes within the limit, that no exception is recorded, and that after Accept the collision count matches the CollisionError entries on the document.